An access point leaf in the survey tree has two problems. When it decides whether it may be renamed (alias creation), it reports itself with the user appearance type, not as a survey feature. Its tooltip text also goes through a Utils helper the survey view models should no longer use. Both should follow the survey conventions the rest of the survey code already uses.

The view model sets `CanRenamePostDelegate` on `m_NameViewModel`. The delegate calls `App.Features.AliasCreation` with `AppearanceType.User`, even though this leaf sits under a survey project and passes that project's `IsSample` flag. Nearby survey code, such as the visualization checks, passes `AppearanceType.Survey` to `App.Features`. So the alias feature is probably evaluated against the wrong product appearance here. The fix is to pass `AppearanceType.Survey`. The loud flag (true) and the sample-project argument stay unchanged.

The tooltip builder calls `global::LorlaTo.Utils.GetTextForAccessPointToolTip`. In the wider project, naming is moving, and the helper it should reach is `LorlaTo.ViewModels.Utils`. I keep the fully qualified form, because an unqualified `Utils` is probably ambiguous inside this namespace. I still need to check that the ViewModels Utils class exposes the same signature: ssid, bssid, vendor, phy types, security types, channel and alias. A test should check two things. First, that renaming an access point in a sample survey project is gated by the survey feature rules. Second, that the tooltip text, including the "no value" channel case, still comes out as before.